In the file list, choosing a file and then a folder, searching so the folder is hidden, and selecting a file among the results brings back the mail/share action. Yet the folder is still selected and would be sent with the files. Share should stay hidden while any selected item is a folder, whether a search shows it or not. Search results and removing a file after its sharing is deleted should also change the list the adapter shows only on the UI thread, together with the refresh, so the list never briefly disagrees with the screen.

SetActionMode decides whether the mail action is visible by asking whether any item in the adapter's RootFiles is both a folder and selected. After a search, though, Search has replaced RootFiles with the searched list, so a folder selected before the search is no longer in it. The check finds no selected folder and turns the mail item on, even though the multi-select actions send the selection as it stands in FileListResult.files_list. The check has to read the same list the actions read. I'll point it at FileListResult.files_list and say in the comment why: a folder that the search hides still counts.

I could instead keep the search from dropping selected rows, or clear the selection when a search starts. Both change what the user sees. Reading the full list matches what actually gets sent, which is the point of hiding the action.

Search has a second problem. It runs on a worker thread inside lock (_lockObj), assigns RootFiles there, inserts the back row into it, and only afterwards posts NotifyDataSetChanged to the main thread. Between the assignment and the notification, the adapter's backing list has changed while the view still thinks it holds the old one. The lock only guards against other readers that take it, and the list view reads on the main thread. I'll build the result in a local list on the worker: the searched list plus the back entry when ShowAllFiles is set and the folder level isn't empty. Then, inside the posted main-thread action, I swap it into RootFiles under the lock and call NotifyDataSetChanged immediately. GetSearchedList and the back-button arithmetic no longer need the lock because they touch only locals and the model. The back-path computation itself stays as it is.

The delete-sharing path has the same shape on a smaller scale. RootFiles.Remove(file) runs on the thread that waited on DeleteSharingClick, and the refresh comes later on the main thread. Moving the Remove into the BeginInvokeOnMainThread block, just before NotifyDataSetChanged, keeps the mutation and the notification together.

Search is also async void, so nothing can await it, and an exception thrown inside the Task.Run escapes to the synchronization context instead of to a caller. I'll make it return Task. Existing callers that ignore the result still compile, though they probably deserve a look to see whether any should now await it. Awaiting Search finishes once the worker part is done and the refresh is posted, not once the main-thread block has run.

A test should pin down the user-visible case. It logs in, opens a folder, creates a subfolder, and selects it. It then types a search that hides that subfolder, selects a matching file, and checks that the mail action is not offered. A file-only selection, with or without a search, should still show it, as the existing send-multiple test covers. For the threading part, it's worth checking that the search results and the back row still appear after a search at a nested level, and that deleting a share still removes the row.